Copying a node constraint description for organic layout loses its distance settings and its start/end node and count data. Only the graph, the inactive flag and the node sets survive. A copied constraint should behave exactly like the original so layouts stay consistent.

The copy routine builds a new NodeConstraintInfo from source.graph. It copies inactive and makes fresh ObjectSet copies of fixedNodes, excludedNodes and includedItems, plus whatever follows in the initializer. It never copies minDistance, preferredDistance, maxDistance, startNode, endNode or counts. Those fields therefore fall back to their defaults on the copy, so a duplicated constraint probably enforces different spacing or anchors than the one it came from.

The fix is to assign those six fields from source in the same object initializer. I copy them by reference or value rather than deep-copying. The distances are probably scalars and the start and end nodes are graph items that should stay shared. counts may be a collection, and sharing it means the copy and the original see the same instance. That needs a look at how counts is mutated, but it matches the current intent. A test should copy a constraint with non-default values for every field and assert that each one equals the source.